The cash slots' respin animations look up their respin background sound feature set by id, but this set does not answer to the id they ask for. As a result, the background sound change during respins never takes effect. The set needs to report the id "RespinBackgroundSoundFeature" so the animations can find it.

CashSlotRespinBackgroundSoundFeatureSet derives from FeatureSetBase and can be built with or without a soundChangeCondition over SpinResponseEx. It creates its data builder, but it does not override Id, so it probably falls back to whatever FeatureSetBase reports by default. That fallback still needs a look. The respin animations request the set by the string "RespinBackgroundSoundFeature", so their lookup misses it. I will override Id to return that exact string and add a short comment saying which callers rely on it. Setting the id on the set itself keeps every set that is built, through either constructor, consistent. Changing the animations to look for the default id instead would tie them to a base-class detail.

The other pieces probably need to agree on the same string. The animation code or a shared constant, which are likely among the other files, must match it. A test should register this set and check two things: that a lookup by "RespinBackgroundSoundFeature" returns it, and that Id is the same for both constructors.